The employee grid and the loaded table's captions leave out the photo field. A user sees 工号, 姓名, 部门 and 工资, but no 照片 column, and cannot show or hide it through the column-style menu. The photo should appear as its own column after 工资 and be counted among the user-style columns. A custom style that renames or hides other columns must still keep it after the styles are saved and loaded again. Without this, the stored photo is only reachable from the edit form, and the grid does not match what the record holds.

Today the loaded table's captions run 工号,姓名,部门,工资,入职,照片名, with no caption for the photo field itself. The grid then shows only 工号, 姓名, 部门 and 工资. The grid tests pin that down in three places: the query/edit flow, a plain ShowGrid check where UserStyleColumns.Count is 4, and the style save-and-reload round trip. The ShowGrid check still carries the comment saying long data (the photo) is not shown. The photo column is probably treated as long binary data and dropped before a caption or column style is built. That is why it is missing from the headers, the captions and the user styles.

I want the photo to get its caption, 照片, between 入职 and 照片名, and to appear in the grid as a fifth header after 工资. It also needs to count as a user-style column, so UserStyleColumns.Count goes from 4 to 5. I would rather show it as a real column than special-case it in the header list. That way the column-style menu, saved styles and print options all treat it like any other column. The test comment about long data not being shown is now stale and needs a look. So does any other test that assumes a fixed column count or position. The print designer test, for one, can no longer just uncheck the last column to drop 工资. It has to pick its columns by position, and those positions still need checking against the dialog's list.

The grid tests should pin the new header lists and the count of 5. The style round trip matters most. After renaming 姓名 and hiding 工资, the headers must read 工号, 员工姓名, 部门, 照片, both before saving and after reloading from DataGridStyles.xml. The fourth user-style column (index 3) must still carry "normal.hide", and the new photo column must not shift it.